The tariff rounding adjustment is wrong when the charge amount is negative, for example on credits or reversals. The rounded figure is built from the size of the amount, but the adjustment then subtracts the signed amount. So a negative charge gets an adjustment roughly twice its size instead of the small step to the next rounding boundary. Negative amounts should round by magnitude and get the same small adjustment as the matching positive amount.

In the rounding switch, the first two cases leave Dt_A absolute. The first case's own comment says so, and the second case's equality check compares Dt_A with C_Amt. Both cases then set A = Dt_A - C_Amt using the signed C_Amt. For a negative C_Amt, subtracting it adds its magnitude, so A becomes roughly twice the size instead of the small distance to the next multiple of 5. The equality test in the DT1 == 0 branch has the same problem: for a negative amount it can never equal the absolute Dt_A, so Dt_A is always bumped by 5. The whole-number case works straight on the signed C_Amt. It checks whether C_Amt is fractional, rounds C_Amt + 0.5 and copies C_Amt into Dt_A, so a negative fraction rounds toward zero rather than away from it.

I use Math.Abs(C_Amt) at each comparison, rounding and subtraction site. That keeps every case on magnitudes, matching the existing comment that Dt_A is absolute. I don't strip the sign from C_Amt itself, since code after the switch probably still needs the signed value; I need to check how A is applied to negative charges there. Tests should cover a negative fractional amount in each case, a negative exact multiple for which the DT1 == 0 branch should give an adjustment of zero, and a check that positive amounts give the same A as before.